Slot and bonus tests get debug treatment from the test server only because the client sets a debug flag on its login packet. Debug mode should depend on which users the server recognises, not on what the client says about itself, and the tests should keep their debug behaviour under that rule.

Right now the slot test setup sets GlobalVariables.loginPacket.debug = 1 next to the other global resets, after NetWork has been created. So the debug request travels inside the client's login data. Since debug status is moving to a server-side decision, that client flag stops being the thing to rely on. Instead, I register the device's identity, SystemInfo.deviceUniqueIdentifier, with the in-process test server as a debug user. I considered keeping the flag next to the server registration, but that would leave the tests passing for the old reason and hide a broken server-side path.

Timing matters. The registration has to happen before anything logs in, so I place it right after the ServerAddress is assigned and before NetWork is made. The bonus test setup needs the same line, because it probably depends on debug behaviour as well. Any remaining readers of loginPacket.debug still need a look. A test should confirm that debug-only server behaviour still happens when the client sends no debug flag.